When the search service is down, asking for the MSDS search configuration for a country, or for the TDS configuration, does not report the failure. The view models fail on the missing result instead of raising their usual country error with the refusal message, so the screen never learns what went wrong. Separately, counting the saved documents in History leaves a database connection open. Both failures should be reported cleanly, and the count should release its connection.

Right now GetTdsSearchConfig_Handler passes e.Result straight to configTDSEventHandler. GetMsdsSearchConfig_Handler hands the event args to MsdsSearchConfig without looking at e.Error. When the download fails, reading e.Result throws rather than returning anything useful. The country-list path already sends failures to countryMSDSErrorEventHandler, and the TDS view model has countryTDSErrorEventHandler. I'll check e.Error in both config handlers and send e.Error.Message to those existing events. Screens already listen to them, so adding a separate config-error event would only mean new wiring.

The History count opens a connection and never closes it. It also uses "COUNT(*) ... GROUP BY FileName", which gives one row per file name, so reading the first row probably counts only the first group. I'll change it to COUNT(DISTINCT FileName) and close the connection in a finally block. Other SQLite helpers in the search view model have the same missing disposal on connections and readers, so I'll tidy those too.

For the test, I'll extend the existing service-down test rather than add another. With the service stopped, it asks for the MSDS configuration for "Germany" and the TDS configuration for "France", and asserts that each error message contains "refused". The MSDS handler must be replaced with =, not added with +=, so the earlier country-list handler doesn't call a stale done. For the leak, the test counts entries in /proc/self/fd that link to the scenario database, calls viewModel.HistoryRecords(), and asserts the count is unchanged. That check only works on Linux, which is acceptable for this suite.